When a property mapping is removed from a tile control's PropertyMappings, or the whole collection is cleared, the generated tiles do not change. They keep showing the old mapped values until something else causes a refresh. Removing or clearing mappings should update the bound tiles straight away, just as adding a mapping does.

The mapping collection already overrides the insert or set path. There it attaches the PropertyMapping to _tileControl, and I want that path to call _tileControl.InvalidateView() so the generated tiles follow a new mapping. The inherited RemoveItem and ClearItems are not overridden, though. They only change the list, and the tiles built from the data source keep properties from mappings that no longer exist. The fix is to override both, let the base do the work, and then invalidate the view.

I invalidate rather than regenerate on the spot. That way a series of edits probably folds into one rebuild, which is what the pending-generator flag hints at. I should check whether a removed mapping needs any detaching from the control. It probably does not, since only Attach is used.

A test should bind a list, add Text and Group mappings, then remove one and later clear all. After each step the layout should show tiles regenerated without those values.